Near the start of a recording, the retarded-time search should fall back to the current frame, but the colouring actually uses an early low index instead. Also, reinitialising the data leaves the previous maxCounter in place. Both should behave correctly across all plane colour managers.

The loop walks retTimeCounter back until the sign of (t - t') - alpha·|r - x(t')| changes. When retTimeCounter drops below 3, it sets retIndex to currentIndex and breaks. In PlaneColorManager the code after the loop assigns retIndex = retTimeCounter, which overwrites that fallback. This file probably does the same, so the early exit silently uses the low counter. I could delete the trailing assignment instead. But setting retTimeCounter = currentIndex before breaking keeps a single path into retIndex, so the later assignment stays correct in every case. I'm making this same edit in the sibling managers, and the stale comments need rewording.

Separately, the initialisation block rebuilds timeArray-sized arrays and flipBookZValues but never resets maxCounter. A reload would then carry the old value into the new data, so I reset it to 0 there too. A test should check that a marker evaluated during the first few frames uses currentIndex for curlyr. It should also check that maxCounter reads 0 after reinitialisation.